The utility that turns a number 1..12 into a month name is called GetDayName. That misleads anyone reading the grid code that fills the from/to month columns. The same goes for the Excel export helpers, whose names do not describe what they write. Rename them to match what they do, with no change in behaviour.

In this grid-filling code, when npe.fromMonth or npe.toMonth is not -1, the cell is set from ModellerUtilities.GetDayName. The helper's own comment says it maps 1..12 and gives an empty string for anything else, so it is really a month-name lookup. The output is correct; only the name is wrong. That makes the call site look like a bug, and it could tempt someone to "fix" it by switching to a day lookup. I'll rename it to GetMonthName and update both calls here. The -1 guards and the empty-string fallback stay as they are.

The Excel export has the same naming problem. WriteDataRow writes header blocks, and CountRecords writes a resource's rows. I'll rename them to WriteHeadingRow and WriteResourceRows, and fix the comment in DrawRowBorders that points back to the heading writer. Nothing's behaviour changes. A test should still check that months 1 and 12 map to the expected names and that out-of-range values give an empty string. I should also search the project for any other callers of the old names.